The friend-help test covers asking, receiving and taking a gift, but not what the player sees when the same friend is asked for help again that day. The server refuses that request. The test should confirm the refusal reaches the player as an error popup, and that no extra help is recorded.

The test already walks a help notification through to the gift being taken. It checks that product 157's count rises by 3 locally and on the server profile. What happens on a second send of the same `help` the same day is never exercised. That refusal path matters: if the client swallows the server error, the player gets no feedback, and a bug could let a duplicate help slip into the friend's record.

I'll resend `help` through `mail.SendNotification`. Then I'll get the `PopupView` from the `PopupsManager`, which I reach by casting the `IPopupManager` service. I'll wait with `PlayerLoopHost.RunUntil`, up to 10, for the popup to become visible. Its `HeaderText` should end with "422", the refusal status, so that I check the right error and not just any popup. Finally, `StoredFriend["helps"]` should still hold 2 entries, which pins down that the server stored nothing new. Casting to the concrete manager is a bit ugly, but probably the simplest way to fetch a specific view type.